Items picked up as a stack don't keep their quantity across a reload. The save records the right amount: a key picked up as two pieces saves as 2. But after the chapter reloads, the inventory should show that same count. Otherwise players lose items whenever they resume.

When the inventory restores from PlayerPrefs, it reads the saved ids and amounts. For each saved unit it then calls AddToInventory once with an amount of 1, looping amt[i] times. That only reconstructs the stack if repeated single adds accumulate. For an item the definition treats as single-piece, they probably don't. Re-adding an item that is already held likely doesn't bump its count, so a saved 2 comes back as 1. The simpler fix is to hand the saved amount to AddToInventory in one call. That way the restored count is exactly what was written, instead of depending on how repeated adds behave. I keep the amt.Length > i guard so that short count lists are still tolerated. A saved amount of 0 used to mean no call at all, and now it would pass 0 through. I still need to check how AddToInventory handles that.

In the existing inventory test, I'll give the drawer key NumberOfItems = 2. The test should then check that the saved InvCount reads "1,1,2", and that after Engine.Reset and a reload the key's slot has Count 2. Order, visibility and the absence of errors should stay as before.